The menu command code no longer compiles. Its using directives treat ZalmeDor.IServices.MultiLang and ZalmeDor.LicenseManager as namespaces, and the IMenuComparer.Compare signature is malformed. The project needs to build again, with menu sorting and the existing calls into those members working unchanged.

This file imports ZalmeDor.IServices.MultiLang and ZalmeDor.LicenseManager with plain using directives. MultiLang and LicenseManager are probably static classes rather than namespaces, so an ordinary using cannot import them. Code that calls their members unqualified therefore fails. I am choosing using static over qualifying every call with the class name. It keeps the existing call sites untouched, and the same switch is being made across the other files that import these two, so the codebase stays consistent. It still needs a check that nothing named in ZalmeDor.IServices becomes ambiguous with a MultiLang member.

Separately, IMenuComparer.Compare is declared as Compare(Zalmedor, Object y). That first parameter has no name, yet the body reads x through "x as IMenuCommand". I will declare it as Object x so the signature fits the IComparer shape and the body compiles as it is. A test should sort a list of IMenuCommand instances through IMenuComparer and confirm the comparison runs without error.